Drive migrations with a deprovisioning query configured fail when listing files: the Drive API rejects the search query as malformed. Files that are listed also come back with almost no metadata, so building the migration item can crash on a missing labels object. Refreshing a source file's hash fails for files that live in shared drives. Deprovisioning runs need to list and migrate a user's files reliably, with correct names, dates, starred and restricted flags, and hash checks that work for shared-drive files too.

When `_configuration.IsDeprovisioningMode` is on and `Deprovisioning.GoogleDriveApiQuery` is set, the list request's query is built by appending ") and (" plus the custom query to the existing `request.Q`. There is no opening parenthesis before the base query, so the result is unbalanced and the API rejects it. The fix is to wrap the whole existing query in parentheses before appending. That keeps the earlier conditions grouped together even if they contain "or", and it fits the comment that later conditions are joined with " and ". A trailing "trashed = false" appears twice, which is redundant but does no harm.

The same request sets `Fields` to "nextPageToken,items(id)", so each returned item carries only its id. The mapping code later reads `MimeType`, dates, `Title`, `FileSize` and `file.Labels.Starred` / `Restricted`. If those items are used directly, and I think they are, `Labels` is null and dereferencing it throws. I'll ask for full items instead of trying to list every field: that is a larger response, but it avoids silently missing a field the mapper relies on. I'll also make the `Labels` access null-tolerant so that a partial response defaults starred and restricted to false instead of crashing. I should check whether anything else on that path reads nested objects without a null check.

The hash refresh `Files.Get` does not set `SupportsAllDrives`, so shared-drive items come back as not found. Setting it to true always is harmless for My Drive files. Tests should cover: the deprovisioning query has balanced parentheses and contains both the base and custom conditions; a file with null `Labels` maps with false flags; and the hash refresh request carries SupportsAllDrives.